When a fitting table contains the AGCO record but its data is empty, reading the fitting back marks the AGCO module as enabled. An empty record should count as disabled, the same as a missing record, so that the module state is reported correctly.

The read path looks up the record whose RecordId equals AgcoRecordId. It treats the record being present as meaning "enabled", then calls ToArray on RecordData and parses the values. The write path handles a disabled module by emitting a FittingTableItem with null data. So a present record whose data is empty still comes back as enabled, and parsing then runs on an empty array. That empty record can probably arise from a device or from some other writer.

I will compute isEnabled as recordItem != null && recordItem.RecordData.Any(). I will use that same flag to guard the parsing block, so both decisions come from one rule. I will also update the comments on both paths. The write comment should no longer claim that any record with this id reads back as enabled. I still need to check whether RecordData itself can be null for items that were built with null data, because Any would throw on it. Tests should cover three cases. A missing record should give disabled with the other values unchanged. An empty record should give disabled with no parse. A populated record should give enabled with its values parsed.